The headless host's command console can start a level, swap, tap, pump frames and print the board and UI stack, and nothing more. Someone driving a run by hand or from a script cannot use boosts, buy them, fire the companion, pause or resume, give up, buy extra moves after running out, or continue past the won banner. They also cannot see the user's lives, currency, boosts or per-level stars. Runs cannot be replayed, because nothing fixes the random generators. The board printout hides item and cover hitpoints. The console should cover all of this.

Today the console's loop switches on the first word and knows help, event, frames, ui, level, board, swap and tap. Print only understands "board" and "ui". PrintBoard lays out each cell as four characters: the item type code, its colour code, the cover type code ('.' when the serialized cover is '-'), and a space. That is enough to watch matches happen. It is not enough to see a multi-hit blocker or cover wear down, so boards with layered obstacles read the same before and after a hit.

The host is gaining methods for the things mediators normally hand on: Boost, AcceptBoost, BuyBoosts, ActivateCompanion, ContinueAfterWin, Pause, Resume, GiveUp and BuyExtraMoves. The console should be a thin shell over them. Each new command parses its integer arguments with int.Parse, the same way swap and tap do, calls the host, and prints whatever the action changes. Board-affecting actions (accept, companion) print the board. Store actions (buyboost) print the user. Flow actions (pause, resume) print the UI stack. Actions that both move the flow and touch the user, meaning continue, giveup and buymoves, print both. For "boost" I echo the BoostType that Host.Boost returns, so the caller can see which skill button N maps to in this level. The help text grows to a second line listing the new words.

I add a "user" print target backed by PrintUser. It reads IUser and ILevelList from the app injector and writes two lines. The first is lives, currency, coins and each boost's amount, keyed by type. The second is STARS with name=stars/score for every level in the list, indexed by position, which matches how GetStars and GetScore take an index. Assertions in tests and by eye both need this. Win and lose paths change stars and lives, and extra moves change currency.

Replay needs seeding of both generators the game might touch: Alsanor.Utils.SeededRandom and UnityEngine.Random. I make Seed a public static method rather than inlining it in the switch, so tests and other entry points can seed the same way without a console. Seeding only one of them would probably leave spawns or hints nondeterministic.

For hitpoints I take the item's HITPOINTS layer character. If it is not a digit, I fall back to the cover's HITPOINTS character. If that is not a digit either, I print a space. This keeps every cell a fixed five characters wide, so the column header padding goes from 4 to 5 and columns still line up. One digit means hitpoints of ten or more would not fit; the serialized layer already gives one character per cell, so that is no worse than the source. The item wins over the cover when both have hitpoints, and I note that ordering in the doc comment. Row trimming with TrimEnd still drops the trailing spaces.

Tests should pin the five-wide board format with a hitpoint digit, to catch column drift. They should also cover the USER and STARS lines after a win via continue, and the lives and currency drop after running out of moves and using buymoves. A check that the same seed gives the same board on two runs would confirm replay. The host-side behaviour itself, such as the won banner flow and free then paid extra moves, is tested against the host directly.